When a pattern node's start or end reference line is changed to a different line, the node stays registered as a dependent of the line it previously referenced. Stale dependencies then trigger needless or wrong updates. Re-pointing a reference should cleanly detach the node from the old line.

When the start or end reference is reassigned, the code looks up the new line through NodeRegistry and calls AddDependent on it when appropriate. It never detaches m_node from the previously referenced node. That old node keeps m_node in its dependents and goes on notifying it after the reference has moved. I want to look up the old start or end node by oldStart or oldEnd and call RemoveDependent. This should happen only when the old id was non-empty, differs from the new id, and is not the id now used for the other endpoint. Otherwise I could break a dependency that is still valid, for example when start and end swap.

The hint flags matter too. startWasHint and endWasHint probably mean the old reference was a hint and never registered a dependency, so I skip removal in that case. I also guard against a null lookup, since the old node may already be gone. Tests should cover four cases. Re-pointing start, and separately end, removes the old dependency. Swapping start and end keeps both dependencies. A prior hint reference triggers no removal.